When a view name is already taken and the retry option picks the next free number, the view gets renamed correctly (for example "Name 2"), but the call still reports failure and logs an assembly error. An exception during renaming is instead swallowed and reported as success. The result and the log should match what really happened.

In the retry loop, once the view's name equals viewNamePrefix + OtherName, the code breaks out, but name still holds the originally requested value. The later success check and the error message probably compare against or build from name, so a successful fallback rename looks like a failure. I'll set name to OtherName before breaking. That keeps the later logic unchanged and makes any message built from viewNamePrefix + name show the name actually used. Separately, the catch block is empty and falls through to return true. It should log through AssemblyErrorLoger when addErrorsToLog is set, using the warnSettingAssemblyViewNameFailed text with the attempted name, and then return false.

The existing test SetViewName_WithRetry_TakesTheNextFreeNumber expects false and a single log item. It needs to expect true, the name "Name 2", and an empty log. A test where renaming throws would be worth adding to confirm that it returns false and logs only when addErrorsToLog is set.